When the game is restarted, the cats' wander timer is created again even when one was already restored from the save. After a sale ends during a search and the game restarts, timers should come back only once. There should be a single wandering timer, so cats keep moving every 5 seconds and do not start moving more often.

Right now LocationController, during its setup, always calls TimeController.CreateTimer<CatsMoveTimer>(5f) and stores the result in _moveTimer. If the save already restored a CatsMoveTimer into the time controller, every restart stacks another one. Cats then move on several overlapping schedules, and _moveTimer points at only the newest. The fix is to look through TimeController.GetTimers() for a CatsMoveTimer that is not Done and take that one over. Only if none exists do I create a new 5-second timer. Skipping a finished timer matters, because a Done one would never fire again. I prefer adopting the restored timer over dropping it and recreating. Adopting keeps its remaining time from the save instead of resetting the interval.

For the test, I'm extending the existing scenario where a sale ends during a search and the game restarts. I'll rename it so the name says timers come back once on the next start. It should still check that the work timer and the chair's cat survive. It should also assert that exactly one CatsMoveTimer is among the controller's timers after the restart.